When the quality review flags a local variable or local constant (for example under the Nomenclature rules), stepping to it with NextResult does not reach its declaration; it probably reports that the element was not found. This happens in both C# and Visual Basic code. NextResult should open the right document and put the caret on the local's declaration, just as it does for other flagged elements.

GoToCodeElementOperation matches most element kinds by full name and declaration against the code model. Only attributes, and some members chosen by their parent kind (property accessors and parameters, method or delegate parameters), are found through their parent. Locals never appear in the code model, so that match comes back empty. I will send LocalVariable and LocalConstant down the parent path. The code finds the holding method by mParentFullName and mParentDeclaration. It then looks for the local by mFullName and mDeclaration among that method's GetNestedMembers, with DeclarationRole.Any. This reuses the existing FindByNameAndType, and I do not need to add locals to the code model. If the parent name or declaration is empty, or the method is not found, the element stays unresolved, as it is for the other parent lookups.

The test adds a C# Ledger class whose Sum method declares a local s. It runs ReviewQuality with the Nomenclature answer, then NextResult twice. It should check three things: the output lists s under Sum() with NomenclatureRulesReview, "not found" never appears, and a document in OrderBook.vb in VbSample opens at caret 7,1. That covers the Visual Basic side as well.